The half-width punctuation checks report the wrong score per paragraph. When a document has several paragraphs containing half-width parentheses "()" or half-width commas ",", each later paragraph is reported with the running total of every earlier paragraph instead of its own count. Paragraphs that contain no half-width characters at all still get a result if an earlier paragraph had any. Each reported result should reflect only the offending characters in that paragraph, so users can see where the problems actually are and how many there are.

Right now, in the parenthesis check, `Score2` is declared outside the loop over `oNodes1`. For each paragraph I build `strA` from its `w:t` text nodes and subtract 10 for every "(" or ")". Then a `ResultInfo` is added when `Score2 < 0`. `Score2` never goes back to zero, so once one paragraph has a hit, every later paragraph passes the `< 0` test. Each of them gets the accumulated score. The comma check using `Score3` over `oNodes` has the same flaw. The existing comments even say the carry-over happens.

The fix that matches the intent is to set `Score2 = 0` and `Score3 = 0` at the top of each paragraph iteration, next to where `strA` is reset. I could instead declare a fresh local per paragraph. But the variables are probably used elsewhere in the method, perhaps to feed an overall score after the loops, and I'd rather not change their scope without checking that. Resetting in place keeps their declarations where they are. I also need to look at whatever reads `Score2` or `Score3` after the loops, because it will now see only the last paragraph's value. The stale comments describing the running total should be rewritten to say the score is per paragraph.

Edge cases: a paragraph with no half-width characters now produces no result even when it follows one that does. An empty paragraph leaves the score at 0. The message text and the -10 per character stay the same. A test should use three paragraphs: two "(" in the first, none in the second, one "," and one ")" in the third. It should expect separate results of -20 and -10 for parentheses, no result for the second paragraph, and -10 for the comma.